Saving a product whose promotion has a start date but no end date fails today. The save breaks while checking that the end date is not before the start date, so the user cannot record an open-ended promotion. Leaving the end date empty should mean the promotion has no end. The save should go through normally, with the form cleared and the start date kept. The product form tests should also cover this case, so that an open promotion keeps saving and is stored as expected.

In the save routine, the start and end promotion dates are compared only when txbDataInicialPromocao has text. Inside that branch, both boxes go through Convert.ToDateTime. An empty txbDataFinalPromocao therefore throws before DateTime.Compare runs. The existing comment even says so. The fix is small. When the end box is empty, I compare the start date against DateTime.MaxValue instead of parsing the empty text. A missing end can then never be before the start, and the "Data fim da promoção menor que a data inicio da promoção" message still fires only for a real end date that comes earlier. I prefer this to skipping the comparison outright, because the existing Compare path stays intact and the rule about equal dates for a one-day promotion is unchanged. I need to check how the empty end date is written to ProdutoPreco. It most likely turns into 1900-01-01 in the database, and the test should pin that down rather than guess.

In the test, the product is already saved with an end date of 31/12/2026. I move that DataFimPromocao assertion up so it runs right after that save, because a second save will overwrite the value. Then I type the same code again, clear txbDataFinalPromocao, save, and expect txbDescricao to be empty, which shows the save finished. After the screen closes, I assert that DataInicioPromocao is 2026-12-20, the start date set earlier in the test, and that DataFimPromocao is 1900-01-01.

Adding this extra save must not change the expected dialog sequence. The product is probably no longer in pending invoices by then, or it prompts the same way, and the mensagens assertions at indices 0 and 1 should still match. I will confirm this when the test runs.